The shelf screen in Main does not work when the app runs under the scene harness. It has no product categories, because only the activity catalogue is ever fed in from Resources. Its title rows have no text, and neither the cubes nor the book covers have a card that responds to a tap. The code window also has no cover to show. A parent should be able to open the shelf and pick a book. An open book should reopen Main in book mode, and a locked one should bring up the code window. Tests need to cover both paths.

Today `Play` gives a scene its inspector data in only one place. In the First scene it loads the `AccessInfo` text asset from Resources, finds the `WelveLorInfo` among the roots, and overwrites its `accessInfo` with the JSON. The shelf needs the same kind of data, namely its WelveLor and CX categories with their items. I could add a second hand-written block for `UIGridShelf` next to that one. But the pattern is always the same: the project's component of some type, filled as the scene would fill it. So I will generalise it instead.

Before any per-scene wiring runs, I walk every project-assembly `MonoBehaviour` under the roots. That includes inactive ones, since the shelf and its windows are probably hidden at start. For each one I try `SceneData/<type name>` and apply it with `FromJsonOverwrite` when it exists. The old catalogue block then goes away, and the test fixture has to move its files. The catalogue becomes `SceneData/AccessInfo.json`, which probably lands on the component behind `accessInfo`; that still needs a check. The shelf gets `SceneData/UIGridShelf.json`. One caveat: every instance of a type gets the same data, and types are keyed by their short name. I think that is acceptable for the harness, but it is worth a comment.

Next, the shelf has to be wired in the Main setup. `rowLineTitle` and `rowLineSubTitle` on the shelf, and `rowLineTitle` on `gridPreview`, need a `Text` to write into. The shelf's card fields need prefabs. `cardWelveLor` is a `UIGridItemPleIQ`, and a tap calls `TouchItemPleIQ`. The three CX book orientations can share one `UIGridCoverCX` prefab, and a tap calls `TouchCover`. The code window's `bookVertical` and `bookHorizontal` each need a `UIGridCoverCX` on them so the cover can show.

`Template` needs reworking. It currently accepts several type names, and after filling them it destroys every field whose value is a project `Component`, on the grounds that a prefab holds no scene references. That blanket rule is too blunt for these cards. Some project-typed fields are probably the card's own parts and have to survive into the copies. Only the few the code assigns at runtime should be emptied: `windowsAccessActivities` and `windowsAccessHubActivitiesDeeplink` for the activity card, and `shelfGrid` for the shelf cards. So `Template` will take one type plus an explicit list of field names to empty. No caller ever used more than one type. A misspelt name will fail loudly once the null that `GetField` returns is read, rather than silently leave a stray object behind, which is what I want.

I also keep the existing save-and-restore of `building` around template construction, so the prefab's objects don't leak into the scene's list.

For tests, I will add a shelf fixture with the cubes and two books, `TLN1` and `CIMX`. The first test opens `DisplayShelfProductsCX` and taps `CIMX`. It should pin that Main reloads, that `MODE_CX` is `CIMX`, that `SELECTED_MODE_APP` is `CX`, and that `ARDisplay` is `BOOKS`. The second test uses a fresh "book-locked" device and checks that `TLN1` is `NEVER_USED`. Tapping it should show the code window at full alpha, leave `MODE_CX` empty, and keep the display on cubes. The existing catalogue test guards the move of `AccessInfo` and the activity card's new empty-field list.